When the device is offline, events logged through the POST variant of event logging are queued in a form that does not match the screenviews and session events stored next to them. On the next start, when the stored queue is dispatched, those entries do not become valid hits. Offline POST events should be queued as full URLs and sent, in order, with their queue time, like every other queued hit.

In LogEventPost's offline branch, GoogleAnalytics adds an AnalyticsEntry to Interface.Holder.Entries whose URL is just the query string. The other logging paths probably store complete URLs, since the existing offline test expects Base plus "t=screenview&cd=Shop" and Base plus "t=event&ec=Session&ea=Stop". Dispatch later sends queued entries as GET requests and appends a qt parameter, so a bare query string would not produce a valid request. The fix is to prefix AnalyticsURL when the entry is queued. That keeps every queued entry the same shape. The alternative is for Dispatch to guess whether an entry needs the prefix, and that would be fragile. I'll also tighten the doc comment to say that offline entries are stored as full GET URLs.

The test should call LogEventPost("Shop", "Buy") while unreachable, between the screenview and Engine.Quit. It should then assert that the holder holds three entries in order: the screenview, the Shop/Buy event as a full Base URL, and the session stop. After the restart, Sent() should return three requests. The first keeps its exact qt of 100800000. The second starts with the Shop/Buy event plus "&qt=". The third is the session stop, and its qt value must fall in range 0 to 100800000 - 1, so that check moves from index 1 to index 2. The holder must end up empty.